Field triggers on entity forms are unreliable. They are only hooked up on one loading path, so a form whose entity is assigned some other way never reacts when a subscriber field changes. When a trigger does fire, the target field is handled according to the type of the field that changed, not its own. A text field feeding a numeric or date target is therefore stored as plain text and never computed, clamped or parsed. Separately, a value that cannot be read as its field's type, such as an order opened with ?Quantity=abc, can still be saved. Triggers should fire on every form and respect the target's type, and such values should block the save.

Today `Sbe` is a plain auto-property, and `SubscribeEventTriggers(SilverBc, sbe)` runs only at the end of one setup method. Any code that assigns the entity through the property, such as a freshly created, loaded or replaced entity, gets no trigger wiring at all. The form then looks fine but silently ignores the configured event triggers. The cleanest fix is to let the property own this: give it a backing field and have the setter call `SubscribeEventTriggers` whenever a non-null entity is assigned. I then drop the old call so the setup path doesn't wire the same entity twice. I still need to check two things. First, that `SilverBc` is always assigned before `Sbe`, since the setter passes it straight through. Second, whether any caller assigns the same entity twice, which would stack duplicate handlers.

Inside the handler there is a separate bug. The comment says the evaluated text is handled according to the subscriber property's data type, and the checks read `property.Mapping.DataType`. That means a text or boolean subscriber writing into a float or date target takes the plain string branch. An int subscriber writing into a text target tries the math path. The value goes into `target`, so the branch has to follow `target.Mapping`. That covers the float/int choice including `TreatAsBoolean`, the inner int check that clamps to the target's min and max, and the date/datetime branch. This matters more now that `GetParameterValue` really computes expressions over the action's business entity instead of echoing the text back.

The third gap is validation. Values can arrive from the query string or elsewhere as text that doesn't fit the field's type, and the existing checks don't catch them. I add a final rule to form validation: every property must hold a value its type can read, otherwise `isValid` is false. `OnFormValidated` is still raised after that check. A value passes if it is null, a bool or a DateTime, or if its text is empty. Int and float values are checked by parsing as a double with invariant culture and `NumberStyles.Float`. Date and datetime values are checked with an invariant `DateTime.TryParse`. All other types pass. Using double for int is deliberately loose: "1.5" passes here and gets clamped or converted elsewhere, and the rule only stops text that is clearly not a number. The input field is expected to explain the problem, so this check just blocks the save rather than adding its own message.

I'm not putting this check in the controller service because the form is where the save is confirmed. It already gathers validity there, and the controller changes that build entities in the right edit mode with required, read-only and hidden flags already cover the persistence side.

Tests should drive `BusinessEntityPage` against a temp copy of the sample. One should open a new Order with ?Quantity=abc, press save, and confirm nothing is written to the data file. Another should load an existing order, change a subscriber field, and check that a numeric or date target gets the computed, type-correct value. A third should confirm that triggers still fire after the entity is replaced, for example after a save or when creating a new record.